On Mono, the personalization tests fail once any test creates a System.Web Page. After that, configuration sections are read from the web configuration, which has no App.config contents when no site hosts it. The tests need to read their configuration reliably, whatever order they run in.

Today Store is an internal static helper whose Clear deletes the data file and whose SignIn sets Thread.CurrentPrincipal. Nothing in it touches configuration. Under Mono, a new Page starts System.Web's runtime, and from then on section lookups go to the web configuration. If a test builds a Page before ConfigHelper.Handler is first read, the handler comes back without the App.config section. The result depends on test order. Parallelization is already disabled, so this is an ordering problem, not a race.

I want one place that forces the section to load before any test body runs. A static constructor on a shared base class fits. I'm turning Store into a public abstract class and asserting ConfigHelper.Handler is non-null there. This probably relies on ConfigHelper caching the handler after the first read, which I should confirm. Calling it at the top of each test would be easy to forget. Every test class must now inherit Store: PersonalizationServiceTests, PersonalizationManagerTests and SectionHandlerTests. Clear and SignIn become protected and are called unqualified. A test should show the section handler still gives its providers and settings after a Page has been created.